In the video gallery admin class, the update method opens the shared connection and closes it only after a successful update. If anything fails first (bad parameter value, constraint or database error during ExecuteNonQuery), the exception escapes and the connection stays open. Since the same connection object is reused by the instance's other methods, the next call to Open then fails too, and one bad update breaks the rest of the admin session. The update method should always release the connection, whether the update succeeds or throws, while still passing the original error to the caller.

UpdatedFront_Gallary opens the class-level connection cn and builds a text command, "Update Video_Gallary set Caption=@Caption,URL=@URL,Show=@Show where ID=@ID". It binds @ID as BigInt and @Caption, @URL and @Show as VarChar, runs ExecuteNonQuery, and only then calls cn.Close(). The close sits at the end of the straight-line path, so any exception from creating the command, assigning parameters or running the query skips it. Because cn is a field, the connection stays open. A later Open on that instance probably throws because the connection is already open, and the original failure shows up again as an unrelated error.

I'll keep cn.Open() where it is and put everything after it into a try, with cn.Close() in a finally. I could wrap the command in a using block or open a fresh connection per call, but either would alter how the class shares its connection, and the same try/finally pattern is being applied to the other data classes, such as Insert_User_Enquiry and Insert_Programmes. Following that pattern keeps the classes consistent and the change small. Open stays outside the try on purpose: if Open throws, the connection never opened, and calling Close is unnecessary. I am not adding a catch, because callers should still see the exception. The SQL text, parameter names, types and the unused Direction setting on @ID stay as they are, so behaviour on success doesn't change.

This does not make concurrent calls on one instance safe, and the other methods of this class that open cn probably still need the same treatment, which I'll check. A test should make the update throw, for example by passing an ID value that cannot convert to BigInt. It should assert that the exception reaches the caller and that cn is closed afterwards, and that a following successful update on the same instance works.